Calling RefreshCombo on the user combo box a second time adds every user again on top of the existing entries, so the list fills up with duplicates. A refresh should rebuild the list so each user appears once, whether it is the first call or a later one.

RefreshCombo looks up the workers cache and the users cache through Kernel.AGS.CacheMgr and returns early if either is null. It then loops over usersCache.Items and adds entries to the combo's Items. Nothing empties Items beforehand, and the doc comment admits it: a second call lists every user twice. Any screen that refreshes after the admin flag changes or after the cache reloads ends up with a growing list. I'll clear Items right after both cache checks succeed and before the loop. I'm not clearing at the very top because, if a cache comes back null, that early return would leave an empty combo. With the clear after the checks, the previous contents stay put instead. Clearing probably also drops the current selection, so callers that rely on SelectedItem after a refresh still need a look. The summary comment should say that calling it again rebuilds the list.

A test should call RefreshCombo twice and check that the item count equals what a single call produces. It should also call with admin set to true and then false and confirm that only the second call's entries remain.